In the shop, a bought active skill cannot be put on the in-game skill button. The shop should let the player equip a skill they own. The button should show it straight away, and the choice should still be there after the game restarts.

ShopActiveSkill handles buying and detail dialogs, but nothing in it writes the chosen skill anywhere. The skill button shown by JoystickActiveSkill reads activeSkillsStr[0], and loadFromDB reads that slot back on launch. I want an equip click handler that acts only when skill.Have is true. It should write type.ToString() into PlayerData.Current.activeSkillsStr[0], call refresh() on the JoystickActiveSkill under UI.self.gameScene.joystickTypeSkill so the button updates at once, and then call PlayerData.update(). The click sound plays either way, like the other handlers. Guarding on Have keeps an unowned skill off the button.

Saving is the other half. PlayerGunnerData's save loop writes only each skill's own data, not the equipped slot. It has to write activeSkillsStr[0] under a key such as "activeskill_0", and the loader probably needs to read the same key; I still need to check that. The test should buy a grenade, click Equip, and assert that activeSkillsStr[0] equals S_A_GRENADE. It should then restart and assert the value is still there.